The snapshot data provider compares record status against the wrong status values, so the "record is ready" and "connection lost" checks never match what status listeners report. Requests may stall or never finish. Records should request datasets when ready and end cleanly on disconnect.

Right now the provider decides two things from mySnapshotRecord's status. When the request is added, it fires RequestRecordDatasets immediately if the status equals the integer value of Statics.StatusConstants.ACTIVE and the record has a CATEGORY or a true EXPIRED flag. On a status change it calls MarkDone if newStatus equals Statics.StatusConstants.LOST. The status values that reach these checks probably come from the status listener's own set, StatusListener_Fields, so casting the other enum to int compares against values from a different scheme. The cleanest fix is to compare directly against the listener's constants: StatusListener_Fields.OK for the ready case and StatusListener_Fields.DISCONNECTED for the lost case. Remapping between the two schemes would be the other route, but it adds a translation that nothing else needs.

The CATEGORY/EXPIRED logic and the null-EXPIRED-counts-as-false rule stay exactly as they are. I still need to check other places that use Statics.StatusConstants against record status and update them to match. Tests should cover three cases. An OK record with a category requests at once. A DISCONNECTED transition on the snapshot record calls MarkDone. Status changes from another source are ignored.